When a caller asks for the Business API under its alias, NextApi(ApiType.BusinessApi), the lookup can miss the stored "Business" entry and quietly return the first registered server (say, a WaiMai one) instead. Both names should pick the same configured URL and API credentials.

Today NextApi matches rows in pos_urls and pos_apis by comparing each stored ApiType string with `type`, case-insensitively, and falls back to the first row when nothing matches. `type` is probably the requested enum's ToString() name. ApiType gives some values two names, since BusinessApi is Business, and ToString for such a value returns any one of those names. So the name compared against the stored "Business" may be "BusinessApi", no row matches, and the fallback picks whatever row comes first. Adding more string aliases or normalising names would only add to the list of names to keep in step. I'd rather have SameType take the ApiType itself, parse the stored string with Enum.TryParse (ignoring case) and compare values. A stored string that doesn't parse then just fails to match. TryParse also accepts numeric text, which is probably harmless here. Both call sites must pass `apiType`, not `type`.

The test should register a WaiMai URL before the Business one, request ApiType.BusinessApi, and check that the call reaches the Business server on its port with key1/secret1, not the first row.